Activating the library's controls should not need WPF. Today the activation walk refers to the WinForms–WPF host type directly, so hosts without WPF fail to activate anything. Such hosts should activate normally, and WPF content inside element hosts should still get the platform.

The activation loop tries each item with an `as WPFElementHost` cast. When it finds a host, it passes `host.Child` to `SchemaBaseWPFControl.Activate`. Because the method names `ElementHost` directly, the JIT probably has to resolve WindowsFormsIntegration as soon as it compiles the loop, before any item is checked. So a runtime without that assembly fails on the walk even when no element host is present. I want this file to hold no reference to the type at all. I'll drop the `WPFElementHost` alias here and put the check behind two helpers. `IsElementHost` finds the type by its assembly-qualified name with `Type.GetType(..., false)` and returns false when that lookup gives null. `ActivateHost` keeps the real cast inside the WPF class, and it is only called once the check has passed. Wrapping the cast in try/catch instead would be fragile, because the load failure can happen before the loop body even runs.

The plain `Control` handling after the check stays the same, so a host still has its WinForms children walked. Other places that use WPF types may need a look too. A test should confirm that nested controls and both split panels get exactly one activation, the right `Platform`, and the matching `DIContainer`. Ideally another test would show that a control inside an element host still receives the platform.